The handle wrappers read the native interface pointer stored in the first word of a block behind pPtr. They do this by reading a 64-bit integer and casting it to a pointer. That only works when pointers are 8 bytes. The read should take one pointer-sized word on any architecture, and it should be expressed directly as a pointer-to-pointer.

Today GetPlaneSelection and op_MemberSelection in NativePlaneSelectionHandle dereference pPtr as a long* and cast the resulting integer to IPlaneSelection*. The comment already describes the value as "the first pointer-sized word of the block". The code does not match that: it always reads eight bytes. On a 32-bit process that would read past the pointer and produce a bogus address. Even on 64-bit, the integer round trip hides the intent. Reading through an IPlaneSelection** gives a word of exactly pointer width and yields a typed pointer with no cast. I'm leaving the GC.KeepAlive(this) after the read as it is, since it is what keeps the finalizer from freeing the block mid-read.

The same long* idiom appears in the sibling handles, such as TreeItemHandle, ColorReferenceHandle, IconSizeHandle and the Cnc.Planes.Observable ones, so they get the identical rewrite. There is a stray redundant null cast in ColorWrappingHandle as well, which should go. A test should check that both accessors return the exact pointer stored in the block's first word.